The code that builds the CF_HTML clipboard payload for copying AI chat answers is hard to follow. Its local variable names do not match the header fields they fill: the value named as the fragment's end goes into StartFragment, and the value named as the HTML end goes into EndFragment. The clipboard output already looks right, but anyone checking or changing these offsets is likely to misread them. The wanted outcome is the same bytes on the clipboard, with names that match the header fields.

This method strips the bar and copy-button divs from the fragment. It then builds a fixed HTML wrapper string, measures the header with all four offsets set to zero (D10 padding keeps that length fixed), and computes UTF-8 byte offsets. Working through the arithmetic, the values are correct. StartHTML gets the header length. StartFragment gets the header plus the wrapper bytes. EndFragment adds the fragment bytes. EndHTML adds the closing "<!--EndFragment--></body></html>". The trouble is only in the names. The wrapper is called htmlTag. startFrag is really the HTML start. endFrag is passed as StartFragment, endHtml as EndFragment, and totalHtml as EndHTML. The format arguments line up by accident of naming, and a reader would reasonably "fix" them into a real bug.

I'll rename the wrapper to htmlPrefix, since it probably ends right where the fragment begins, and I should confirm it carries the StartFragment marker. I'll pass start directly as StartHTML and name the rest startFragment, endFragment and endHtml, in the same order as the header fields. I'm not restructuring further, for example by building the header with a helper, because the goal is a behaviour-neutral cleanup. Offsets must stay byte counts, not character counts, so non-ASCII text in the answer still lines up. A test should parse the four header numbers from the returned bytes. It should then check that the slice from StartFragment to EndFragment decodes to the cleaned fragment, including multibyte characters, and that EndHTML equals the total length.